UINT_ARRAY has no test coverage for rank ordering, sorting or XML serialization, so a regression in any of them would go unnoticed. A test is wanted that pins down ascending order and ranks and confirms that values survive an XML write and read unchanged.

The nearby tests already check XML round-trips, for example reading back a Rectangle element, but nothing exercises UINT_ARRAY. I want one test that builds an array from 30, 10, 20 and checks three things. First, that Ordering(true) gives each element's rank in ascending order, which is 2, 0, 1. Second, that Sort(true) yields 10, 20, 30. Third, that WriteXml followed by ReadXml into a fresh instance built with the parameterless constructor reproduces the same values. Using distinct unsorted values makes the index result unambiguous and avoids any question of how ties are broken.

For the XML part I wrap the output in a start element named "A", because WriteXml probably writes only the inner content, as IXmlSerializable writers normally do. On the reading side I call MoveToContent so ReadXml starts at that element. No production code changes. The test only fixes the behaviour the type is expected to have.